In the store's exchange detail panel, the exchange and close buttons do nothing when tapped. A player who opens an item's exchange details cannot go on to choose a quantity or dismiss the panel. Both buttons should respond and route to the store's existing handlers.

The constructor of the exchange-detail view class sw finds its child objects under ExchangeInfoObj and caches each Need slot and its Possess label. It never registers a click handler on anything, so the panel's ExchangeBtn and CloseBtn stay inert. The store already has handlers for these actions: B_OpenItemQuantity and B_CloseExchangeDetail on UI_Store. The other store views are getting the same wiring: the item-quantity view, the exchange list entry, and the crystal object.

I'll hook the buttons up in the constructor through UIEventListener.Get(...).onClick, finding them by name with GameObjectUtil.FindChildGameObjectByName. That matches the pattern used elsewhere and keeps the view free of logic. One point needs a look: MonoSingleton<UI_Store>.Inst must already exist when sw is built, or the delegate binding will fail. A test should confirm that tapping ExchangeBtn opens the quantity panel and tapping CloseBtn hides the detail panel.